The assistant's shared types for tools, tool context, tool results, process results and the Telegram auth session are being renamed from the old Velrato prefix to the Sila product name. The work-order tool, which prepares a "pending" work order card and opens it when the button is pressed, still refers to the old names. Once the shared types change, it will no longer build. It should use the renamed types and keep every message, button, check and saved result exactly as it is now, so users see no difference.

Right now `VelratoAiWorkOrders` is written entirely against the Velrato-prefixed shared types. `Tool()` returns a `VelratoAgentTool`. `Prepare` takes a `VelratoAgentToolContext` and returns `VelratoAgentToolResult`, either through `Fail` or as a full result with `StopLoop = True` and a card. `CostCenterProblem`, `HandleAction` and `Create` take a `VelratoTelegramAuthSession`, and `HandleAction` builds `VelratoProcessResult` values for every outcome: invalid button, expired card, cancel, unknown action, licence or permission refusal, cost-centre problem, success and exception.

The cause is outside this file. The engine, the dimension tools and the capabilities code are moving to `SilaAgentTool`, `SilaAgentToolContext`, `SilaProcessResult`, `SilaAiRouter.Choice`, `SilaAiMemory.Context` and `SilaAssistantAttachmentReader`. Once those types carry the new names, this file's signatures no longer match. The tool list that collects `Tool()` probably expects the new tool type. The Telegram callback path that calls `IsAction` and `HandleAction` probably passes the new session type and expects the new process-result type back.

I will rename the type references in place. The file could instead keep compiling through import aliases that map the old names to the new ones. That would leave this file out of step with its neighbours and hide the rename, so a direct substitution is cleaner. The scope stays narrow. I only touch the tool, context, tool-result, process-result and session types. The class name `VelratoAiWorkOrders` stays as it is. So do the calls into `VelratoAiPendingDraftStore`, `VelratoAiTools.DecimalArg`, `VelratoAiAccess.Can`, `VelratoSqlExecutor`, `VelratoAiWebDocumentRunner` and `DorteNex`, because the other files in this pass keep Velrato names for those helpers. The Arabic comments and the `GarmetraAmalFatrach` references also stay.

Behaviour must not move at all. Every user-facing string stays identical. So do the `ActionPrefix` callback data, the "N"-format draft id (the comment puts the cancel payload at 49 bytes, within Telegram's 64-byte limit), and the `CreateSuccess` arguments: the result codes such as `silaai_work_order_draft` and `silaai_work_order_opened`, the count argument, and the "application/pdf" content type. The re-checks in `HandleAction` must also stay: licence, the `workorders.order.create` permission, and the cost centre via `CostCenterProblem`. So must the `TargetInvocationException` unwrapping and the 200-character truncation of the failure message. I need to confirm that the renamed result types still expose `Fail`, `CreateSuccess`, `CreateFailure`, `ReplyMarkup`, `Succeeded`, `StopLoop` and `UserFacing` with the same shapes. I also need to confirm that the session still has `UserNo`, since `HandleAction` and `Create` read it.

Elsewhere, I need to look at whatever registers `Tool()` and whatever routes callbacks to `HandleAction`. They probably change alongside the other files, and any remaining reference to the old type names would break the build.

A test should first show that the project compiles with no Velrato-prefixed tool, result, context or session types left in this file. Beyond that, it should pin down that `Tool().Name` is still "open_work_order", and that `Prepare` with a type other than industrial or service fails with the same message. It should also cover `HandleAction`. Malformed data returns "زر غير صالح.", and a missing draft or one of the wrong kind returns the expired-card message. A cancel marks the draft cancelled and returns the `silaai_work_order_cancelled` result.